The scripted test harness that drives the game from console commands can open and inspect inventories, take from graves and work doors. It cannot yet act the way a player does with the mouse on the inventory screen. There is no way to pick up a stack from a bag cell so it hangs on the cursor. There is also no way to click a slot on the character panel, such as the key ring, and see what that slot's panel then holds. Scripts therefore cannot test drag-and-drop into the new character-panel slots. Two commands are wanted. One lifts the item at a given bag cell and reports what is held. The other clicks a panel slot by its visible caption and prints the contents of the panels it shows.

The command switch already handles things like taking from a grave and using a door. It reports outcomes with plain console lines, and failures begin with "error:". Nothing in it simulates a click on an inventory cell or on a character-panel slot. So the path a player uses to put an item into a slot like the key ring goes untested.

For lifting, I want to go through InventoryGui itself, not move items directly. I'll call OnSelectedItem on m_playerGrid with Modifier.Select, which is what a plain click does. That leaves m_dragItem and m_dragAmount set exactly as the real UI would, so the next click, on a slot, sees the same state a player produces. The argument is "X,Y". I'll reject the command when the inventory is not visible, when there are not exactly two parts, or when either part fails int.TryParse. If GetItemAt returns null, I'll say nothing is at that cell. Afterwards I'll print what is held, or "nothing lifted" if the GUI declined.

For slots, addressing by caption beats addressing by index or object name. The caption is what a user sees, and it survives layout changes. I'll join the remaining words so multi-word captions work. I'll then search active KitSlot objects whose child TMP_Text matches the caption and take the first that has an ISubmitHandler. Calling OnSubmit(null) probably stands in for a click adequately. Whether the handler tolerates a null event still needs a look. After one Frame() I'll list every active KitPanel whose Title text equals the caption. For each I'll list its cells' icon names, or "empty", plus the count when Number is non-empty. If no slot is found, the message hints that tab shows the panel. Panels titled differently from the slot caption won't be listed, which I accept for now.

A test should lift a known stack, check the "holding" line names it with the right amount, then run the key ring slot command. It should check that the panel listing then includes that item's icon.